The gather-detail data-input control has three problems. When it is hosted for EFDC, users can still cut and copy grid cells with Ctrl+C and Ctrl+X, and that should not be allowed there. Clicking Close with no unsaved edits does nothing, when it should simply close the window. Tree editors do not reliably follow the single-select or multi-select and leaf-only rules for each column type. Because editors are reused, the wrong selection mode can carry over from one column to another.

In the load path, the code resets FirstLoadEntityTree, enables btnSave, and turns off copying only when IsVersionData is true. Nothing looks at IsUsedByEFDC, so in that context the grid keeps jActAllowCutCopy. I clear that bit from axJQGridView.ActOptions with a bitwise and-not, the same masking approach the version branch probably uses. That way I change only this action and leave the other options alone. Because this sits before the IsVersionData check, version data still gets its own restrictions afterwards.

btnClose_Click closes the ParentForm only inside the IsChangeData branch, and only after the YesNoDlg confirmation. When nothing has changed, the click falls through and nothing happens. I add an else branch that closes ParentForm when it is not null. The null check matters because the control may be hosted without a parent form. The comment should then describe only the unsaved-edits case.

In the editor setup switch, the single-select cases "2"/"3" and "18"/"26" set TreeLeafOnly but never MultiSelect. The multi-select cases "17"/"25" set MultiSelect but never TreeLeafOnly. If the TreeEditor instance is shared or cached, a flag from an earlier column persists. I set both flags explicitly in each of these cases. I should also check whether "19" and the later cases already set both flags.

Tests should pin down four things. Copy is blocked under EFDC and still works otherwise. Close with no edits closes the parent. Close with edits still asks for confirmation. Switching between a multi-select column and a single-select column gives single selection.